When Sanselan's ImageParser.GetMetadata hands back a Java IImageMetadata object, the managed binding cannot use it. The result is a plain Java implementation with no managed peer. The runtime needs a concrete managed wrapper to marshal it, and the IImageMetadata interface in Org.Apache.Sanselan.Common has none today. Callers who read metadata from an image therefore cannot get the Items list or call ToString(prefix) on what comes back. The fix should let such objects arrive in managed code as a usable IImageMetadata, with Items and ToString(string) reaching the underlying Java methods.

The namespace currently declares the IImageMetadata interface with its members, including `string ToString (string p0)`. An interface alone cannot be instantiated. When a Java object implementing org.apache.sanselan.common.IImageMetadata crosses into managed code, the binding runtime looks for a concrete type registered for that Java type so it can build a peer. The interface's Register attributes probably point their connector strings at an invoker type for exactly this purpose. If that type is absent, the peer cannot be built and marshalling a GetMetadata result fails.

I will add an internal IImageMetadataInvoker. It derives from Java.Lang.Object, implements IImageMetadata, and is registered against "org/apache/sanselan/common/IImageMetadata" with DoNotGenerateAcw=true, since it wraps Java objects and does not expose managed ones to Java. I am following the invoker shape the same effort uses for OnMixpanelTweaksUpdatedListener and Framedata in the Mixpanel bindings. Keeping all three alike matters more to me than inventing a leaner variant.

The invoker has these parts:
- A static JniPeerMembers `_members` that backs JniPeerMembers and ThresholdType.
- A per-instance global class_ref, taken from JNIEnv.GetObjectClass, so method IDs resolve on the runtime class.
- ThresholdClass, which returns that class_ref.
- A Validate step in the constructor. It throws InvalidCastException with the Java class name when the handle is not an instance of the interface, which is better than failing later inside a JNI call.

Dispose releases the global class_ref before calling into the base, and zeroes it so a second dispose is harmless.

Each interface member gets two paths.

For Items, the managed-to-Java path looks up "getItems" with signature "()Ljava/util/ArrayList;", caches the method ID lazily, and wraps the result with JavaList.FromJniHandle using TransferLocalRef. The static n_GetItems callback, created through JNINativeWrapper.CreateDelegate, covers the reverse direction by turning the managed list into a local JNI handle.

For ToString(string), I convert the prefix with JNIEnv.NewString and pass it through a stackalloc'd JValue. I read the returned string with TransferLocalRef, then delete the prefix's local reference after the call returns. Deleting it matters when metadata is dumped in a loop, because leaked local refs accumulate on the thread. I will also document that behaviour on the method.

Some edge cases:
- Method IDs are cached per instance, not statically. That is slightly more work, but it stays correct because they are resolved against each object's own class_ref.
- A null prefix: JNIEnv.NewString returns a zero handle for null, as far as I know, so Java receives null. That is worth confirming.
- Whether Items can be null from Java, and how JavaList.FromJniHandle treats a zero handle, still needs a look.

I do not expect to change the interface's existing member declarations. I still need to verify that their connector strings name this invoker and the right assembly. The using directives that bring in JniHandleOwnership, JValue and JniPeerMembers must already be present in this file or added. The Mixpanel files needed `using System;` and `using Java.Interop;` for the same reason, and I should check the same here.

A test should wrap a Java IImageMetadata obtained from GetMetadata on a real image, or a Java-side stub implementation. It should assert that:
- GetObject yields an instance usable as IImageMetadata.
- Items reflects the Java list's count and contents.
- ToString("prefix") returns the Java string containing that prefix.
- Constructing the invoker over a non-matching Java object throws InvalidCastException.
- Repeated ToString calls in a loop do not exhaust local references.